In UnitEnhanceControlLayer, a few local variables have meaningless names: `unit2` in the current-display setup, `num` for the selected unit's level, and `str2`/`texture2` for the empty-avatar path and texture. These names say nothing about what the values are, which makes the enhance screen's code harder to read and review. Rename these locals so each one describes its contents. Runtime behaviour must not change: the same display data, level label text and empty portrait textures should appear as before.

InitCurrentDisplay builds a new Unit from UnitSoloDisplay.unitdata, stores it as m_curstats.displayUnit, and calls DisplayData. The local holding that new unit is `unit2`, although it is simply a display copy. In the selection handler, `num` holds GetCurrentLevel() and is compared with getMetaUnit().MaxLevel to pick between the level-prefixed label and the max-level text. In the thumbnail loop, `str2` is the resource path "Textures/UnitThumbNails/avatar_empty" and `texture2` is the loaded Texture. That texture goes onto each remaining m_portrait slot from index j up to m_tframe.Length whose frame is not null, after that frame is deactivated. None of these names carries meaning, and the numeric suffixes hint at siblings that don't exist.

I'll rename them to displayCopy, currentLevel, path and texture. Each rename is purely lexical within its own scope. Before settling on `path` and `texture` in the thumbnail block, I still need to check that no other local, parameter or field access in that method already uses those names, or the compiler will report a conflict. The label expression still calls GetCurrentLevel() a second time when building the text instead of reusing the local. I'll leave that alone, because folding it in would be a small behavioural edit beyond a naming cleanup. Nothing outside these methods refers to the locals, so no other code needs to change.

Because behaviour is unchanged, the existing behaviour is what a test should pin down. Selecting a unit below MaxLevel shows the QUEST_PB_SQUAD_LEVEL text followed by the level, and a unit at MaxLevel shows THUMB_MAXLEVEL. Unused portrait slots with a non-null frame are hidden and set to the empty-avatar texture. The displayed unit is a fresh copy rather than the shared instance.